The road-streaming method in SceneSetting takes the car's position through a parameter named _vec, which says nothing about what it holds. Rename it so the method reads clearly, as part of a wider cleanup of vague names, without changing any behaviour.

UpdataRoad receives the car's position as a Vector3 called _vec. It uses only its x component, in two checks. First, if the last point of roadList[0] lies more than 108 units behind the car, it drops that oldest piece, and a piece named "random" is reset. Second, if the last point of the final piece in roadList lies less than 108 units ahead, it starts the AddNewRoad coroutine. The name _vec hides that the value is the car's position, and anyone reading those comparisons has to work that out from the comments. I'm renaming it to carPosition.

I'm keeping the scope to a plain rename. Both thresholds, the comparisons and the method name UpdataRoad stay as they are, even though the spelling of UpdataRoad is odd. Renaming the method would touch its callers, whereas a parameter name in C# does not affect positional callers. Named-argument call sites are unlikely but still need a quick search. No test should change outcome, since behaviour is identical.